The tests and host setup code use bare magic numbers and casts where the game already has names. Examples are the ground layer 8, the level count 9, and `(MonsterType)0` in the killed-by save key. Replace them with the game's own named values so the tests read clearly and stay in step with the game's definitions.

In this test the save key for the killer is built from `"KilledBy_" + (MonsterType)0`. That works because string concatenation uses the enum's name. But the cast hides which monster is meant, and it relies on ordinal 0 mapping to a particular member. `MonsterType.Monster0` yields the same name, so the key stays identical. The assertions are unchanged: one kill recorded after the first death, and still one after the restart and the second fall.

The same kind of cleanup belongs elsewhere. Other code hard-codes the ground layer as 8, and that should come from `PlayerController.GROUND_LAYER`. The host's level count of 9 should use `Prefs.LEVELS_COUNT`. I also want to drop a leftover unused `heights` dictionary lookup in a beanstalk test. I'd rather reference the existing game constants than add new test-local names, so a value changed in the game doesn't drift from the tests. The tests themselves should keep passing unchanged, which shows the behaviour stayed the same.